While the game waits for the player to answer the download-size prompt (mobile network, District not 2), the prompt is requested again and again, so the "[Tips] … [OK] [Cancel]" line repeats. It should appear once per entry into the file-list comparison state.

When `curNeedDownloadLen` is positive, the device is not on a local area network and District is not 2, the comparison code builds `tipMsg` and calls `ShowDonwloadTips` on the loading view. This path probably runs every frame until the player answers. Until now, the view itself hid the repeats by logging only when `IsTipsOpen` was false. That guard is being dropped, so `ShowDonwloadTips` logs on every call. The de-duplication therefore belongs in the state, which knows when it has already asked.

I'll keep a private bool in the state. `StateEnter` resets it, so a re-entry prompts again. The prompt branch returns early once the flag is set, and otherwise sets it before building the message. The early return also skips the rest of that pass while the player decides. That seems right, since the state should not move on before an answer, and declining still quits. A test should run the state for several frames after `IsTipsOpen` becomes true and assert that the tips line appears exactly once, then cancel and check that the app quits.